The shift (班次) business class cannot be used yet: listing shifts and deleting a shift both throw NotImplementedException. That breaks any shift-management page that calls them. Listing should honour a filter, include the owning shift type's name and come back in a stable order. Deleting should report whether a row was actually removed.

Right now both methods on YY_BANCI just throw, and their parameters are named p0, which says nothing about what callers pass in. GetList takes a where-fragment. I'll wrap YY_BANCI in a subquery that left joins YY_BANCILEIXING on LeixingId = BANCILEIXINGID and adds LeixingName. The join has to be a left join, so a shift whose type is missing still shows up. The filter then goes on the outer alias, which lets callers refer to LeixingName as well as the shift's own columns. I'll order by BANCILEIXINGID and then BANCIID so shifts come out grouped under their type.

I'm building the filter with ListHelper.Where, as the sibling shift-type class does, so an empty filter is probably handled the same way there. Delete sends BANCIID as a SqlParameter and returns true only when more than zero rows were affected. The shift-type and daily-slot classes are being filled in on the same DbHelperSQL pattern. Tests should check three things: LeixingName comes back on the listing, the ordering holds, and Delete returns false for an unknown id.